On this second matching window, clicking the Excel link does nothing, so a purchase register cannot be loaded here the way it can on the main QualaVan window. The window also needs to load the firm from its data folder when it runs against ALTAVEX retail or stockist data. It needs to accept only a real GSTR-2B JSON, filter the match grid by match type and by supplier name, GSTIN and invoice number, and show dates and amounts in a readable format. Without all this the window cannot be used for matching.

Today `linkLabel_Excel_LinkClicked` has an empty body, so the "Add Excel" link silently does nothing. The form also lacks its own helpers for pointing the connection strings at the data folders, checking a JSON's shape, building the grid filter and formatting the grid. Other parts of this form probably call them, and I need to check each call site. The behaviour I want already exists on `QualaVanUI`, so I am matching it rather than inventing a new flow.

For the Excel link I follow the main window. I ask for a file through `QualaVanUI.GetFileName("EXCEL")` and store it in `Data.ExcelFilePath`. I return quietly on a blank path or when the workbook yields no sheets. Otherwise I open `SelectExcelSheetUI` modally, with the form's sheet-selected handler attached, so the sheet is read and its columns matched while the dialog is open. Only one register belongs in a session, so after the dialog closes I disable `linkLabel_source`, but only if `Data.ExcelDataTable` is now set. A cancelled dialog leaves the table null and the link stays usable. I show any exception in a message box instead of letting it escape the click handler.

`SetDBPath` mirrors the main window's version. The main folder is the parent of the current directory and feeds `ConnectionStringPharma5`. For software type "R" the firm folder is the main folder plus the data folder name. For "S" I take four characters starting at the first digit of the code to build a `DATA<year>` folder. Any other type returns false. I then fill `Firm` and copy its GSTIN and state code into `Data.UserGSTIN` and `Data.UserStateCode`. There are edge cases. A code with no digit makes the substring throw. An unknown firm code makes `Rows[0]` throw, after which the form closes. Both are caught, shown with the exception message, and turned into false. I don't want a half-filled `Firm` to be mistaken for success.

For the filter, I collect the parts in a list and join them with AND. That way an empty box contributes nothing and I never get a dangling AND. The match-type part comes from `GetDisplayFilterText`, and the three text boxes become LIKE prefix filters on `supplier_name`, `supplier_gstin` and `invoice_no`, with single quotes doubled so a name like O'Brien doesn't break the expression. Each label turns orange-red while its part is in use and black otherwise. This small helper returns the colour and appends the part at once, which keeps the four cases from drifting apart. The JSON check only asks that `data`, `data.gstin`, `data.rtnprd` and `data.docdata` exist. Any binder error on a missing member counts as false.

Column formatting may be triggered after a background load, so I marshal it through `BeginInvoke`. It makes the panel visible and gives `match_error`, `supplier_name` and `supplier_gstin` wider fill weights than the rest. It formats DateTime columns as dd-MM-yy, centred, and decimal columns as ###0.00, right-aligned. Because it works from each column's value type and not a fixed list, it copes with both the per-rate purchase table and the GSTR-2B one without `pos` and `gst_rate`.

Tests should pin down several things. The filter string should come out for each combination of empty and filled boxes, with label colours to match, and a quote in the text should be escaped. `SetDBPath` should give the folder paths for "R" and for "S" with a code like ABC2023X, return false for an unknown type, a digitless code or a missing firm, and leave `Data.UserGSTIN` set on success. The JSON check should reject a document missing `docdata`. The Excel link should stay enabled when the sheet dialog is cancelled.